Bots and pickups sometimes turn up where they should not, such as on the lake, and it is unclear how the spawner behaves when the player travels far from the start. The exploratory test still probes the game-over and restart flow, which the other tests cover now. I want it to show instead where bots and interactible items are relative to the player after a long stay far out, and how many of each remain shortly and well after the player returns to the centre.

Right now the Explore test turns off "World/Bots" and starts a three-second timer through GameState.instance.StartTimer. It then prints the HUD timer text, the game-over window state and Time.timeScale, taps restart, deals damage to the player to count Lose events, and taps the menu button. That flow is what the fact-based quest and game-over tests check, so it tells me nothing new. The open question is the spawner: its spawnMinRadius, spawnMaxRadius and spawnDestroyRadius, and the ray it casts to place things. The ray only meets Ground today. I am widening that mask to Ground | Water so a hit on the lake surface is refused. That change is elsewhere, and I still need to confirm it behaves as intended.

For the probe I leave the bots enabled and skip any timer. I move the player to (-150, 0, -150), far from the start, and wait 30 seconds so spawning settles. Then I print every Bot and InterractibleItem with its position and its distance from the player. Positions sitting on the lake, or spawns outside the radii, would stand out in that listing. Next I put the player back at the origin. I count bots and items after 2.1 seconds and again after a further 20 seconds. That shows whether the far-off objects are destroyed beyond the destroy radius and whether new ones fill in around the centre.

This stays a printed exploration, with no assertions. The exception and Play.Log dumps at the end stay as they are. Once the numbers look right, a real test should pin down that nothing spawns over Water, and that objects farther than the destroy radius disappear.